The restore programs, RestoreSupportPackage.exe and RestoreSupportPackaging.exe, have no automated check that they even start. We need a test proving each one launches under mono with an English UI and keeps running while its wizard is open. For RestoreSupportPackage.exe it should also check that the program writes its log under the base folder. That way a startup crash or a missing log shows up in CI and not in the field.

The test class already launches programs through Run.Bin and Run.TempFolder, and it has checks like the process-killer fact. Nothing starts the two restore wizards, though, so a crash at startup would go unnoticed. Both programs are GUI wizards that stay up until someone closes them, so there is no exit code to assert on. The sensible signal is that the process is still alive after a fixed wait. I'll make it one Theory with InlineData for each exe rather than two near-identical Facts, since the only difference is the optional log path.

I launch them with mono, passing /language:en-US so the UI is deterministic. SELMERIX_BASEDRIVE points at a fresh temp folder so nothing touches real data. MONO_IOMAP=all is needed because the program probably uses Windows-style paths and casing, like Logs2\RestoreISpecV.Log. For RestoreSupportPackage.exe I assert that file exists under Selmerix in the base folder. RestoreSupportPackaging.exe gets null and skips that check. The process has to be killed in a finally block, so a failed assertion never leaves a wizard hanging around. The 15-second sleep is a tradeoff between a slow startup and how long the test takes.